On the results screen, radar charts put values on the wrong axes when the number of axes is odd: each value appears beside a neighbouring label. With an even number of axes they line up. Every value should sit on its own axis whatever the axis count, so readings are not misattributed.

The radar fill loop takes the magnitude of each value for entry j (from GetIndexFrom2D) and writes it to group (j + L/2) % L, where L is actual_group.Length. The axis labelling is offset by L/2: axis p shows entry (p + L/2) % L. Getting entry j onto its own axis therefore needs the inverse rotation, p = j − L/2 mod L. Adding L/2 is its own inverse only when L is even. For odd L it falls short by one. With L = 3, entry 0 goes to axis 1, and axis 1 shows entry 2.

I will write to (j + L − L/2) % L. Adding L first keeps the operand non-negative, because C#'s % would return a negative index for j − L/2. For even L this equals the old index, so existing charts stay the same. L = 1 gives 0. I could rotate the labels instead, but that changes what every chart shows, and the comment should state the mapping. A test should use an odd axis count, such as 3 or 5, and check that each axis's value matches its own label. It should also check that an even count is unchanged.